The plot-mode checks compare PlotMode against bare numbers such as 1, 2, 4 and 5, and the comments have to explain what each number means. Anyone reading or changing the drawing code has to remember which number is inelastic events, max IR, tension/compression or the ASCE 10 error view. I want these checks to read by meaning, with no change in behaviour.

Right now DrawMaxIR sets PlotMode to 2 and AssignCurrentMaxIRs returns unless PlotMode is 2. The inelastic-events fill bails out unless it is 1, the axial-load fill unless it is 4, and the ASCE 10 error-number fill unless it is 5. The legend drawing in another file tests 4 and 5 the same way, and the reader resets the mode to 0. The values only live in comments like "Yielding Elements" or "Filled only in plot mode 4", so it is easy to get them out of step. I'll give each mode a named constant: PLOT_MODE_DEFAULT, PLOT_MODE_INELASTIC, PLOT_MODE_IR, PLOT_MODE_COM_TEN and PLOT_MODE_ASCE_10_EW. Then I'll swap every literal for its constant.

I'm keeping the int constants rather than making PlotMode an enum. An enum would change the field's type for every caller, and anything that stores or compares it as an int would need a look. The constants have to hold exactly the old values, 0, 1, 2, 4 and 5, so nothing that persists or passes the raw number breaks. Mode 3 has no name here and I'll leave it alone. The nearby comments still cite the numbers, which is acceptable. The ShowMember checks that move to DisplayMembers are a separate cleanup going in alongside this. For tests, each mode's fill and legend should behave exactly as before.